Inside the SelsaVan namespace, every place that creates the registry helper writes it as Utility.ModifyRegistry.ModifyRegistry. That name is looked up from SelsaVan outward. So if anything named Utility exists closer in scope, such as a namespace or type under SelsaVan, the name can stop resolving to the top-level registry helper. The build then breaks or binds to the wrong thing.

I want every reference to bind to the top-level registry class, whatever else is named Utility. Reading and saving the Setup values for language, presets, positions and chart slots must work exactly as it does today.

In this file, WriteConfigD, ReadSciConfig, ReadConfigA through ReadConfigD and SetConfigDef each start the same way. Each builds a registry helper written as Utility.ModifyRegistry.ModifyRegistry and appends "\\Setup" to its SubKey. It then reads or writes slot-specific values such as ckShow1b or ckShow1d. The code reads booleans with Convert.ToBoolean. That call gives false for null and throws on text other than "True" or "False", in any case. None of that logic is the problem.

The problem is name lookup. Every one of these methods sits inside namespace SelsaVan, so the compiler resolves the leading Utility by searching SelsaVan first and only then the global namespace. Something named Utility is probably reachable under SelsaVan, or could soon be. Once it is, the qualified name binds there, and the compile fails or the reference points at the wrong thing. Using directives for namespaces bring types into scope, not nested namespace names. So the conflict most likely comes from the enclosing namespace chain rather than from one of the Abt.Controls.SciChart imports, though I still need to confirm which symbol it is.

I can see three ways to fix this. I could rename whatever Utility sits under SelsaVan, but that reaches into code that has nothing to do with the registry. I could add a using alias for the helper in each file, but that introduces a new name to learn and touches every declaration anyway. The simplest choice is to root the name explicitly with global::Utility.ModifyRegistry.ModifyRegistry. That changes only how the name is looked up, is obvious to a reader, and leaves the rest of each method alone. It also fits the per-method style already in use, where each method creates its own local instance.

This cannot be limited to this file. The same pattern appears across the project, so all of these have to change together or the build stays broken in some of them:
- SetLanguage, which reads Culture.
- The reg field initializer and setupReg in StartParser.
- The helper in the method that returns a double and reads settings under Setup.
- The constructor and the two target-position KeyDown handlers.
- WriteConfigA, WriteConfigB and WriteConfigC.

The field initializer is worth noting because it is a class-level declaration rather than a local, but it resolves names the same way. While I am in those files, I can drop using directives that are no longer needed, such as System.IO.Ports and several SciChart, ZonaTools and other imports. Before removing each one, I should check that nothing in the file still relies on it. Extension methods and XAML-generated partial classes are the usual surprises.

Behaviour must not move. The SubKey suffix stays "\\Setup" or @"\Setup". The value names stay the same. WriteConfigD must keep writing where ReadSciConfig and the ReadConfig methods read from. The comments warning that the subkey must match stay accurate, because only the type reference changes. SetConfigDef still sets its defaults, with channels 1 and 2 shown and 3 and 4 hidden.

For verification, the first check is that the project compiles with no ambiguity about Utility. At runtime, a test should write slot D and then read it back through ReadConfigD, and do the same for slots A to C through their write and read pairs. The test should confirm that the checkbox states survive the round trip under the Setup subkey. It should also confirm that SetLanguage still picks up the stored Culture, and that StartParser still reads its regional setting.